Several things in the device finder go wrong. Clicking the header row of the local device grid is handled as if a device row was clicked, and it can fail. The device upgrade reads form controls and opens the FTP connection from the worker that runs the upgrade, not from the UI thread. On Windows, uploading a folder's subfolders builds remote FTP paths with backslashes, so nested directories end up in the wrong place. The broadcast socket also leaks when binding or sending fails. A header click should do nothing, and the upgrade should copy the whole folder tree correctly.

Today `dG_LocalDevice_CellClick` only checks that `tbIP` is editable and that `JobInCorso` is false. Windows also raises CellClick for a column-header click, with `e.RowIndex` set to -1. The handler then goes on to disable the upgrade buttons and probably reads the selected row, which at -1 either throws or changes the form's state for no device. The simplest fix is to add `e.RowIndex >= 0` to the existing condition, so a header click falls through as a no-op. The test should select a TD device and then call the handler directly with `new DataGridViewCellEventArgs(0, -1)`, because Mono raises no CellClick for the header. It should assert that the TD tab pages, `tbOSVER` and `tBMAC` stay as they were.

The device upgrade block calls `OpenFTPDevice()`, reads `cBoxDevice.Items[DeviceType]` and reads `cbboot.Checked` directly. It sits next to `UPGStart` and `ProgBarUPG_ON`, so it probably runs off the UI thread, and touching WinForms controls from there is not allowed. I could restructure the method to collect these values before starting the work. Wrapping each access in `Invoke` with a typed `Func` is smaller and keeps the flow as it is. The FTP client is only created on the UI thread; the transfers themselves stay on the worker. I still need to check that `UPGStart` and `ProgBarUPG_ON` marshal to the UI thread themselves.

In `FTPDirectoryUpload`, `Path.Combine(destDirName, subdir.Name)` builds the remote path with the local separator, which on Windows is a backslash. An FTP server treats "/" as the separator, so nested folders under "Upgrade" would be created with the wrong names or not at all. The remote path should be joined with "/" directly. The local side keeps `subdir.FullName`, which is correct. One edge case is that `destDirName` never ends in a slash in the calls I see, so a plain concatenation gives no doubled separator.

`Send_Device_Broadcast` creates a UDP socket for each IPv4 address and closes it only on the success path. If `Bind` fails, for example because port 12346 is already in use on that interface, the socket is never released. A `using` block fixes that. The explicit `Close` can stay, since disposing a closed socket is harmless. The SFTP clients elsewhere get the same `using` treatment so that the pattern stays consistent.